On the claim agreements listing, clearing the Agreement Type filter and searching again still returns only the previously chosen type. Clearing the filter should drop the restriction so every agreement type is listed again, as users expect from a clear action.

Today HandleAgreementTypeSelected takes a non-nullable FilterRecord and only assigns SelectedAgreementType when the record is not null. A comment even notes that a cleared selection leaves the previous type in place. So when the single-select filter's clear button fires the callback with null, the old value stays set, and the next search keeps narrowing by it. The fix is to make the parameter nullable and always assign: null when cleared, otherwise the parsed AgreementType from the record's Id. SelectedAgreementType must already accept null for this to compile, and the search probably treats null as "no filter". It still needs a look whether the filter component passes null on clear, rather than some other signal.

A test should select "Program line", submit, see fewer rows, then clear the filter, submit again, and get back exactly the original row list.